The player info object for the local player has no way to reflect each class's current level and gear score from the account. It also offers no combined gear score across all classes. Its per-class table therefore goes stale as the player levels and re-gears. Screens that show or compare player strength need this data to be current.

EWPlayerInfo keeps a per-class table, _tablePlayerProfile, whose entries hold _currentLevel and _gearScore. UpdateCurrentClassData copies the entry for _class into CurrentLevel. For the local player, though, nothing refreshes that table from AccountProfile, which now holds a level per PlayerProfile (CurrentLevel) and a gear score per class in _playerGS. It also tracks the active class in _curRole. I'll add a method that walks the table by index and copies the level and gear score from the account. It then sets _class from _curRole and calls UpdateCurrentClassData, so CurrentLevel follows the active class.

Indexing assumes the table, _playerProfiles and _playerGS share class order and the table is no longer than either. That alignment still needs a look. A summing helper adds up _gearScore over all entries for a total-strength figure. Callers, probably the screens showing the local player, still need wiring. A test should set the account levels, gear scores and role, call the update, then check each entry, CurrentLevel and the total.